Reading a .csv file into a table does not work: the reader splits every text file on tabs, so a comma-separated file, including one this project's own save routine writes, comes back as a single column with whole lines as values. The reader also leaves the file open after reading. On the writing side, a species name or any value that contains a comma, a double quote or a line break is written bare, which corrupts the row. Wanted: .csv files are read as comma-separated, .txt stays tab-delimited, and saved CSV files read back correctly.

Right now GetAsDataTable sends both "txt" and "csv" through a TextFieldParser with the tab as its only delimiter. The first row becomes the column names and each later row fills a DataRow by position. For a comma-separated file there is no tab anywhere, so each line is read as one field. SaveDataTable joins with commas, so a table saved as .csv and then loaded again does not come back as the same table. The parser is also never disposed, which leaves the file handle open until the garbage collector runs.

The smallest fix is to choose the delimiter from strExtension: a comma for "csv" and a tab for everything else on that branch. I'd rather not add a separate CSV path, since TextFieldParser already handles quoted fields by default, so the rest of the reading loop can stay as it is. I'll wrap the parser in a using block so the file is closed. Because the reader now honours quotes, the writer should produce them too. A small Quote helper can wrap a field in double quotes, doubling any embedded quote, but only when the field contains a comma, a quote, a CR or an LF. Plain fields stay unquoted, so the existing expected output "Species,EC50" and "Daphnia magna,26" does not change. Column names go through the same helper.

Edge cases: a value like 120.5 has no comma, so it is written as is. Culture-formatted decimals that contain a comma would get quoted, which is still correct CSV. A data row with more fields than there are headers would still throw, as it does today. The test should save a table to .csv, read it back, and check that the EC50 of the second row is "120.5". The usage comment that describes the accepted input formats also needs to mention comma-separated .csv files.